Dragging to pan the camera in the close-shop view computes its pan limits from a hard-coded 15.5. That value can fall out of step with the camera's maximum zoom. The limits should follow the main camera's configured zoom value, so panning bounds stay consistent if that value changes.

In OnDrag, when no add, move or multi-touch mode is active, the horizontal and vertical pan extents tl_w and tl_h come from 15.5 minus the current orthographicSize. The horizontal extent is scaled by 1.68. The 15.5 is a magic number that duplicates a camera setting. MainCameraScript already exposes a static _x that probably holds that same reference size. I'll read from it instead of keeping a second copy. Adding a new constant here would just leave two sources to keep in sync. The 1.68 ratio and the piecewise tl calculation for sizes of 5 and above and 4.5 and above stay as they are. I'm not retuning them now.

I still need to check what _x actually holds and when it is set. If it is assigned at runtime after this script's first drag, or differs from 15.5, the limits will shift. Other scripts that may hard-code 15.5 deserve a look too. A test should confirm that at a given orthographicSize, tl_w and tl_h equal (_x − size) scaled as before. When _x is 15.5, the result should match the old behaviour.